Calculation has no per-element report of which catalog elements each Revit element links to. Without it, the later calculation stages cannot work from element data. Selected items also need to give their category, family, type and unique id in a common model, read from the live Revit element and its type.

The calculation flow now builds a report from the active UI document and the Revit elements. The selected-element collection from ToRvtElmntColl now carries an Element and its Document next to the string identifier fields. I want a Mapper helper that turns such a selection into an RvtSelectedElmntM. It reads the element's category name, looks up its ElementType through GetTypeId in the same document to get FamilyName and Name, and takes the element's UniqueId as Inst_UId. I take the selection as dynamic rather than writing an extension method, for the same reason given for MapToRvtSelectedElement. The selection object is an anonymous/dynamic bag, and extension methods cannot be dispatched on dynamic receivers.

Edge cases: an element with no category, or a type id that gives no ElementType (an invalid id, for example), must not throw. So each of those fields falls back to an empty string. Element itself being null is not guarded. A test should cover a typed element, an untyped element and an uncategorized one.